When the server pushes a spawn of several items, two different items can be treated as one if their x and y, written one after the other, read the same. For example, (50.5, 30) and (50.53, 0) both read "50.530". One of them never appears. Every distinct pushed item should spawn, go back to its pool when the player leaves, and be reused when the player returns.

The spawn test currently pushes a single tree at (56, 50). It waits only for that position to appear, then checks that six objects exist across the active set and the pools. That never exercises items whose coordinates could be confused. The likely cause is the code that tells items apart: its key is probably the x and y text joined with no separator. If so, (50.5, 30) and (50.53, 0) produce the same key, and the second is taken as already present. I still need to find exactly where that key is built. The fix should make the key unambiguous, either with a delimiter between the two numbers or a structured pair instead of joined text. Any other place that builds the same key, such as removal or collection by position, has to change with it, or lookups will stop matching.

The test should push the original tree plus these two colliding trees in one message. It then waits until eight items are spawned, not for one position, so a dropped duplicate makes it time out. After teleporting away, all eight should be pooled. After coming back, the map reply's five should come out of the pools with the total still eight, which shows no new object is made. Fractional coordinates and a zero y are the edge cases worth keeping.